The frog component turns direction vectors into angles by multiplying radians by the bare literal 57.29578f in several places, including the collection-facing rotation and the look-at corrections. A reader has to recognise that number as radians-to-degrees. The conversion should state its meaning in the code, with no change to behaviour, so the rotation logic is easier to read and maintain.

Three places in this component compute an angle with Mathf.Atan2 on a direction vector, multiply by 57.29578f and subtract 90. The first sets collectionRotY from the vector toward the stored collection position. The other two set correctY from a normalized look-at direction before writing it into transform.eulerAngles. The literal is the radians-to-degrees factor, but nothing in the code says so, and other magic numbers could hide in the same style. Unity already exposes this factor as Mathf.Rad2Deg. That constant is the float approximation of 180/π, so the result should match the literal to float precision. The subtraction of 90 and the axis choice stay exactly as they are.

I could add a local constant or a helper that returns the angle for a direction. A helper would tidy up the repeated Atan2-minus-90 pattern, but it would change structure and is a bigger decision. Swapping in the engine constant is the smallest readable step. Other files get the same treatment, so I should search the project for 57.29578 and probably 0.01745329, the inverse. A test is hardly needed, but one could assert that a known direction, such as straight up, still gives an angle of 0 after the offset.